The test helper that auto-answers modal message boxes only reports how many boxes appeared. Screen tests need to check which messages a handler showed, such as the save prompt, the saved notice or a "HaveExists" refusal. When one answered action opens a dialog that runs its own answered action, both answerers count the same boxes. Each box should be answered and recorded once, for the innermost action, with its text available.

Today `Answer` starts a 50 ms timer that finds every open `MessageBoxForm`, bumps a counter and sets the box's `DialogResult`. It then runs the action and returns the count. This breaks for the new screen tests. Opening `frmItemMasterSub` through `cmdNew_Click` is an answered action, and inside that dialog `cmdSave_Click` is pressed as another answered action. Both timers fire in the nested modal loop, so the outer one can answer and count a box that belongs to the inner press. A count also cannot show whether the box said SAVE, SAVED or HaveExists.

I'll keep a static stack of the active answerers, and a tick returns early unless its own list is on top. Each box goes to the nearest action. Each box's text is read from the private `msgbox_text` field by reflection, since the form offers no public text. `Texts` returns those strings, and `Answer` becomes their count, so existing callers still work. The pop goes in a `finally` so a throwing action cannot leave a stale entry that silences outer answerers. Tests should check exact text arrays, including the nested sub-dialog case.